In the robot assembly UI, when no recipe is active, nothing gets preselected if the first recipe in the game data is skipped, because it lacks an output colonist or still needs research. The first available recipe should be preselected instead, so the panel always opens with a valid selection.

When `_colonistAssembly.ActiveRecipe` is null, the loop over recipes picks a default by checking `i == 0`. The same loop first skips any recipe whose output `GDColonist` lookup returns null or whose `NeedsResearchComplete` is set. So if the recipe at index 0 is skipped, the `i == 0` branch is never reached and nothing is selected. On top of that, `_selectedRecipe` is never reset here, so a value left over from an earlier refresh can remain.

I'll clear `_selectedRecipe` to null before the loop and choose the first recipe that survives the filter. I do this by checking whether `_selectedRecipe` is still null rather than checking the index. I could pre-filter the list and take element 0 instead, but that duplicates the skip conditions. The case where an active recipe exists presumably sets the selection elsewhere in the loop; that path still needs a look to confirm it works once the reset comes first. Tests should cover three cases: the first recipe is locked, so the second is selected; all recipes are locked, so the selection stays null; and a refresh that does not keep a stale selection.